The main form's code is hard to follow because many local variables have meaningless names such as num1, num3, str2, str3, flag1, flag2, lower and strA. This happens in the language setup, signing, header validation, payment confirmation polling, UTXO totalling, transaction parsing and model editing. Reviewers cannot tell a retry counter from a confirmation count, or an input-address list from an output address, without tracing every use. The locals should have descriptive names that say what each one holds, and redundant branching should be tidied. Nothing the application does may change: same results, messages, timeouts and UI updates.

Most locals in this form have generic names. In the polling code, one int counts attempts and the other holds the result of Gettxout, but they are called num3 and num4 in one method and num2 and num1 in UnpackFilePayCheck. In GetRawtransaction, str2 is the first address of a vout and str3 gathers the vin addresses into a comma-separated list. None of this is wrong, but every reading means working out the roles again. The fix is to rename each local after what it holds. This stays inside method bodies, so no fields, signatures or callers elsewhere change.

I'll use one naming scheme throughout, since the code around it already uses it: str for strings, n for ints, b for bools, d for doubles. Names like strSecret, strTxID, nVersion and nLimits already follow it. So the counters become nTries, confirmation results become nConfirmations, the verify endpoint becomes strServer, and the summed amounts become dTotal and dAmount. The vout address becomes strAddressOut and the gathered vin list becomes strAddressesIn. The loop variable obj over UTXO results becomes utxo, and the array cursor in ModelSellerUpdate becomes index. The signing locals become strHeaderCRC and strSign, and the entered time code becomes strCode. Field names such as m_fph1.strSign and all control names stay as they are.

Two spots deserve slightly more than a rename. In the header check, the coin-name test is split across a lowered-string local and an if/else that sets flag2 to false in the else branch. But the variable already starts false. I'll fold that into a single comparison on strCoinName.ToLower() and drop the else. The outcome is the same: true only when the header lowers to "pf1", nVersion is 1 and the coin name lowers to "xna". The final & of two bools also stays as it is.

The second spot is in UnpackFilePayCheck. The local-address test mixes the non-short-circuit | with a parenthesised ||, which reads like it might be meant to matter. Every operand is a plain string comparison or a bool, with no side effects. TextBox.Text is probably never null, so ToLower is not at risk. Rewriting it as a flat || chain gives the same truth value for every input. The only difference is that ToLower may no longer run when the first comparison already matched, and nothing depends on that call running.

Edge cases to keep intact include the polling bounds. The first loop breaks after nTries exceeds 36 and logs "Time out. Please check.". The backup loop returns false once nTries exceeds nLimits, returns true as soon as nConfirmations is at least 0, and otherwise loops while it is negative. The local-verify branch still sleeps 60000 ms and returns false. The vin de-duplication still uses IndexOf, and the UTXO total still skips txids already in the HashSet. I'll keep every Trace and Info string exactly as it is.

No other file needs to change, because every renamed symbol is a local. For tests, I'd pin the header check's truth table: header case, version 1 versus other versions, and coin name in mixed case. I'd also check that UnpackFilePayCheck takes the early false path when the verify IP equals txtIP, is "localhost" in any case, or matches a host address, and that it honours nLimits otherwise. Finally, GetRawtransaction should still sum only vout values whose first address matches, and should still fill txtRecentAddress with the distinct vin addresses.